When claiming the union mission award times out during auto-run, the page shows a timeout tip and then stops doing anything. It is not turned off and it never retries. After a failed award request, the auto-run should carry on or retry rather than sit stuck.

On each tick, after the countdown is reset to 1.5f, the loop checks idio_mission.CanGetAward() first. If an award is available, it calls WebRequestHelper.UnionGetMissionAward with ececuteMission as the callback. The comment there says that handler never clears webRequired and that the loop ends because saoDangState turns auto-run off. That only holds on success. In the response handler's else branch, which shows MLString.UnionMission_TimeOut, nothing resets the request state. So webRequired probably stays set, auto-run stays on, and no further request is sent.

I'll call webDisabled() in that timeout branch. It is the existing way to release the request flag, so I don't need to reset state inside the loop or force auto-run off. I'll also update the loop comment so it says the flag is cleared only on failure. The success path stays as it is. Because CanGetAward() probably stays true after a failure, the next tick likely retries the award, showing a tip each time. A test should simulate a timeout response, check that the next tick sends another award request, and check that success still ends auto-run.